At startup, the app root drops the user straight into the launcher. The player is never signed in, no local profile is loaded or created, and the game's texts have no language set. Anything downstream that needs an account session, the player's profile or ready texts finds nothing there. Before the launcher starts, the app should sign in, set the player profile and ready the texts.

Right now the root's Start only fires off Loader.GoToAppModule for the Launcher module and forgets it. Nothing sets CombatMaster.View.Player.Profile or touches PlayFab, and LocalizationManager is never initialised. The launcher is about to check the app version through the account, so it needs an account object it can reach. I'll give TelnovikApp an Account property holding one AccountManager instance, reachable through TelnovikApp.Instance. Start will kick off an async Begin that logs in with Environment.MachineName as the id and logs whether sign-in worked. It uses the returned profile, or ProfileStorage.NewProfile(null) when none comes back, so the profile is never null even offline. Then it calls LocalizationManager.Init("English") and only after that awaits the launcher module.

Ordering matters: the launcher must start after the profile and texts are ready. That is why I await the whole sequence in Begin rather than setting things up in parallel. A failed sign-in should not block startup, so I log it and carry on with a fresh profile. A test should pin down the online path: after the lobby opens, PlayFabClientAPI.IsClientLoggedIn is true, Account.HasActualSession is true and the profile is set. The offline network case probably needs its own check.